The select-request panels size their footer text with hard-coded line counts: one line for the response list and two for every other request. These figures can drift from the actual row height of each listing. The footer should always span exactly one listing row, so that when placed below the last row it covers none of the rows.

Today each SelectRequest panel built in GameScene gets a footer text area whose height is picked by a type check. The count is 1 when the request is a ResponseRequest and 2 otherwise. The comment justifies this by saying a response row is one line high. That duplicates knowledge the request component already has. Any request whose rows are a different height would get a footer of the wrong size. So would a later change to a row's height.

Instead I'll cast the added component to SelectRequest and derive the footer's line count from its listingHeight divided by TextArea.k_characterSpacing.y. The type check then disappears, and the footer follows whatever height each request reports. The integer cast truncates, so listingHeight presumably has to be a whole multiple of the character spacing. That is worth confirming for every request type. If it works, a response row should still give one line and the others two. A check that each footer's height equals one listing row would pin this down.